The routine that sends the end-of-receipt spacing bytes to the printer opens the serial port with even parity, while the status check opens the same port with no parity. The two should match so the printer gets consistent framing and the spacing command works.

Right now, when Porta is non-empty, the method builds a four-byte command in EspacoFinalDeCupom, opens a SerialPort at 9600 baud with Parity.Even, 8 data bits and one stop bit, writes it and closes. An existing comment already points out the mismatch: the status check opens the same port with no parity. A printer set for 8N1 will misread even-parity frames, because the extra parity bit shifts the framing and the bytes arrive garbled. So the final feed probably fails or prints junk. The fix is to use Parity.None so both paths agree, and to make the comment state that alignment rather than the discrepancy.

I'm leaving the status check alone, since it is the path that is presumably known to work. I should still look for any other place in the project that opens this port, to check they all use the same settings. A hardware test should confirm that the end-of-receipt spacing actually feeds paper on a printer configured for 9600 8N1.